Numeric config values are read differently depending on the player's locale. On clients whose culture uses a comma as the decimal separator, a value like 1.5 is misread or falls back to the default. Config numbers should always be read with a dot, whatever the client's locale.

The double and float getters in Config.Reader look up "[section]key" in the dictionary and call TryParse with only the string. That overload uses the current culture. On a German or French client, "1.5" either fails, so the fallback is returned, or the dot is taken as a group separator and the value comes out wrong. The existing comment even admits this dependency. A config file should mean the same thing on every machine, so I'll parse both types with CultureInfo.InvariantCulture and NumberStyles.Float and rewrite the comment to state the dot convention. Both changes need the System.Globalization import.

Forcing the process culture would be the wrong fix because it affects unrelated display code. With Float, thousands separators are rejected, so "1,000" now returns the fallback. That is acceptable. Other numeric getters in the file probably need the same review. Tests should set CurrentCulture to de-DE and check that "1.5" yields 1.5, that "1,5" yields the fallback, and that exponents like "1e3" still parse.